GetSerializer's XmlSerializer cache reads the shared dictionary without holding the lock, so a lookup can run while another thread is adding a type. That read is not safe and may fail or return wrong data. Every cache access should be correct under concurrent callers.

GetSerializer checks s_serializers.ContainsKey(type) outside s_locker. Only on a miss does it take the lock, check again and Add. The final s_serializers[type] read is also outside the lock. The current comment says the unlocked check is there to make cache hits fast. The catch is that the dictionary is not built for one thread to read while another adds. An Add that resizes the internal storage can make a concurrent ContainsKey or indexer read fail or see inconsistent state. Double-checked locking only works when the unlocked read is safe, and here it is not.

The simplest fix is to hold s_locker for the whole method, covering the check, the Add and the return read. It costs one lock per call, which is fine unless this path is very hot. A concurrent dictionary with get-or-add semantics is a possible alternative, but whether that type exists on this platform still needs a look, and a single lock keeps the code small. One thing to note: XmlSerializer construction already happens under the lock, which serializes first-time creation across types. I'll update the comment to give the new reason. A test should have many threads requesting several distinct types at the same time, assert that nothing throws, and check that each type always gets the same instance back.